In the static `Scene` class, the string array of controller and component names has one line much longer than the lines around it, which makes it hard to read and review. Rewrap that line to match the array's other lines, without changing the array's contents or order.

The partial static class `Scene` holds a readonly string array of type names. It lists entries such as "ServerController", "MainController", "VKToolsEngine" and "BuildingTutorial". Each line holds a handful of names, but the last one runs on through "TutorialButton", "ManagePanel" and "BuildingTutorial" and is much wider than the lines above it. This is purely a layout problem: that line breaks the width the rest of the list keeps.

I will break the line after "TutorialButton" and move "ManagePanel" and "BuildingTutorial" onto a new line, keeping the same indentation. I could reflow the whole array instead, but that would make every line change and hide the fact that nothing real changed. The element order and the comma placement have to stay exactly the same. Any code that indexes into or iterates the array therefore behaves as before. No other files need to change. A test would only need to confirm that the array still has the same entries in the same order.